Firing sometimes does nothing. On the keyboard, a space press can be dropped. On touch, a tap on the fire button can be dropped. This happens most at high frame rates, where a frame is shorter than a physics step. Every press or tap should fire exactly once, whatever the frame rate. Right now the fire control feels unreliable.

Right now the input switch that runs before the force is applied reads `Input.GetKeyDown("space")` in the keyboard branch. The touch branch checks `fireButton.HitTest` with `TouchPhase.Began` inside its touch loop. Both signals last only one rendered frame. A rendered frame can run no fixed step at all, so a press or tap in such a frame is never seen and `fire()` never runs. Steering is different. `GetAxis` and touches still held on the pad (any phase but `Ended`) persist across frames, so they can stay where they are.

I'll take both fire checks out of that code and put them in a new `Update()`. It branches on `settings.platformVersion == 2` for the keyboard and otherwise loops over the touches. That matches how the movement code appears to split. I'm choosing this over latching a flag in `Update` for the physics code to consume, because `fire()` has no need to run in step with physics. Tests should pin both paths. A space press in a 0.005 s frame, with no fixed step, must add exactly one `myRocket`. A `Began` touch on the button at (544, 96) in a frame that short must also fire. In both cases the test then steps 0.015 s to get back in line with the fixed steps.